The "Périmètre du repérage" window opens with nothing on it. Its layout routine is empty and is never called, so none of its controls are created. Users cannot pick a wall type, set the four state choices, tick the wall check, or use the quick save and load and Valider buttons. Code that expects those controls probably fails when the form loads. I want the window to show and wire up these controls with sensible labels, so that the perimeter can be edited again. The layout only needs to be plain and usable.

Today the form's InitializeComponent has an empty body, and the constructor only subscribes Frm_Parametres_Lettrage_Load to Load. It never calls InitializeComponent. So Cmb_Reperage, ComboBox30 to ComboBox33, Label127 to Label131, CheckBox1 and the three vButtons are never created. The window shows blank, and any handler that touches those fields probably hits a null reference. The cause is simply that there is no construction code at all, and no call to it.

I'll fill InitializeComponent with a plain layout rather than trying to reproduce a designer layout I don't have. The five combo boxes are DropDownList, all 300 wide at x 170, one every 30 pixels from y 12 to y 132. Each has a label at x 12 with a text that matches its meaning: Mur-rectangle, Mur fenêtre ouvert, Chauffage, CFT and ECS sans chauffage. The check "Mur gardé si" goes below them. The Enregistrer, Charger and Valider buttons sit on a row at y 200, and the client size is 484 by 240. Then I'll call InitializeComponent from the constructor. Subscribing Load first and initializing second is fine, because Load only fires when the form is shown.

The wiring uses the handler names that already exist on the class. Enregistrer goes to btnQuickPeriModeleSave_Click, Charger to Btn_Ecart_ajouter_Click, Valider to Btn_Valider_lettre_Click, and the combo's KeyDown to Txt_Prochaine_lettre_KeyDown. Some of these names are unclear for what they do here, so I need to check each handler's body and confirm it does what its button suggests. I'll make the class partial so that companion code in other files can extend it. Any other part must then also carry the partial modifier and must not name a different accessibility or base type.

There is one edge case I have to check. If these fields are properties whose setters already attach handlers, as event-wired fields often are, then my explicit += lines would subscribe twice. A click would then save or validate twice. I need to look at how the fields are declared before adding the subscriptions, and drop the explicit ones if the setters already handle it. I also need to check that the Load handler only touches controls created here, and that it fills the combo boxes itself. If it reads controls that this plain layout doesn't create, those still need attention.

A test should construct the form and assert that every one of the fourteen controls is non-null and present in Controls. It should check that the combo boxes are DropDownList and that the labels carry the expected texts. It should also show the form so that Load runs without throwing. Finally, it should simulate one click on each button and count handler calls. Exactly one call per click is what pins down the double-subscription risk.